The balloon death handlers in BallonPush and BallonPushUp, and the fly-start code in OldBoyStartFly, use noisy casts. They cast component lookups before passing them to Destroy, and they cast the Rigidbody lookup to set gravity. The code is harder to read than it should be and differs from nearby code that already uses the rigidbody shortcut. The cleanup should leave behaviour unchanged.

Right now each death handler calls Destroy on GetComponent(typeof(X)) followed by an "as X" cast for OldBoyControl, BallonPush, OldBoyLifes, BallonPushUp, OldBoyGuiLife and ScoreGemGui. Destroy accepts any Object, so the cast adds nothing. If a component is missing, GetComponent gives null and the cast also gives null, so dropping the cast leaves that case as it was. Gravity is switched by casting transform.GetComponent(typeof(Rigidbody)) to Rigidbody. OldBoyStartFly already uses the rigidbody property on the very next line for velocity, so using rigidbody.useGravity is consistent with the rest of the code.

I keep the typeof-based GetComponent instead of switching to generic calls, to keep this a narrow readability fix. Both handlers get the same edits so they stay in sync, and OldBoyStartFly too. One edge case needs care. The rigidbody shortcut returns null where the old cast would also have given null, so a missing Rigidbody still fails loudly. In OldBoyStartFly the Rigidbody is added just before, so it exists. A quick play test should confirm three things: the death sequence still removes control, lives and HUD, the character falls, and the fly start drifts without gravity.